Two library helpers misbehave on bad input. Validating a filter string that does not parse, such as "Stock gx 3" in the OData parser or "Stock = 3" in the string parser, should report the problem through the error output and return false. It should not throw. Amount parsing should reject a bare number like "19,99" that has no currency, rather than treating the comma as a currency symbol. It must still read values such as "Netto 7,50 EUR". The library tests should cover these cases, plus German holiday lookups for some years further ahead.

Both `Validate(object model, string s, out string error)` implementations set `ThrowException = false` and then call `Parse(s)` directly. They read `lastError` only after that call returns. If `Parse` throws anyway on a malformed operator, the exception escapes `Validate`, and the caller never gets the false result and error text that the signature promises. The existing tests only check `TryParse` for "Stock = 3", so this path has never been exercised. I wrap the parse in a try/catch in both parsers. A caught exception then becomes `error = e.Message` with a return of false. The `lastError` check stays as it is for failures that do not throw.

For amounts, the first regex needs a decimal separator followed by digits and then one to three non-digits. "19,99" has nothing after its digits, so that regex fails and the fallback `(\d+)\s?(\D{1,3})` runs. `\D` also matches a comma, so the fallback reads "19" with "," as the currency. I narrow the fallback's currency group to `[^\d,.]{1,3}` so separators can no longer be read as a currency. I don't touch the first regex, so "7,50 EUR" should still come out as 7.5.

In the test, I keep the existing `Parse("Rabatt 12 €")` check, but put the `Amount` in a local so I can add the two new cases. One asserts that "Netto 7,50 EUR" gives 7.5. The other asserts that "19,99" gives null. That null assumes `Parse` returns null when nothing matches, which I still need to confirm in the code after the match block. The validation tests should assert false plus a non-empty error for both parsers, using an `Item` instance as the model.

I also want coverage of movable German holidays in later years: Karfreitag 2031, Christi Himmelfahrt and Gründonnerstag 2032, and Buß- und Bettag 2030, plus a negative check on 20 March 2031. These pin the Easter-based and November calculations beyond the dates already tested. The expected names must match the exact strings `GetHoliday` returns, including "Buß- und Bettag(2)".